Every failure path in the `Play` overloads (null or empty clip, empty name array, sound not found, empty queue) builds an empty handler with an awkward explicit cast on the null argument. It makes these fallbacks noisier than they need to be. I'd like them written plainly, while still returning a usable handler with no clips so chained calls keep working and `Start` only fires completion.

Right now each early exit in the `Play` overloads returns `new AudioHandler((AudioClip[])null)`. That covers a missing clip, an empty clip array, a name that `LocalizationManager.GetSound` can't resolve, a null or empty name array, and a queue where no sound was found. The comment explains the intent: give back a handler with no clips instead of null, so callers can keep chaining and `Start` just fires completion. The cast adds nothing to that behaviour. It only matters if `AudioHandler` has more than one constructor that could take a null reference, and as far as I can tell the array constructor is the only candidate. So I want to pass a bare `null` at every one of these sites.

The risk is overload resolution. If `AudioHandler` has, or later gains, another constructor with a reference-typed parameter, a bare `null` either fails to compile as ambiguous or quietly binds to the more specific overload. I still need to check the `AudioHandler` constructors to confirm the array one is the only match. The successful paths already pass real arrays, such as `new AudioClip[] { clip }` and `clips_list.ToArray()`, and stay as they are. A test should cover each failure path: the result is a non-null handler, a chained call like `Intervals` doesn't throw, and `Start` only fires completion without trying to play anything.